In PlayerShooting, the field that holds the right-hand bone the ball attaches to is named v3WeaponTransformReference. The name is misleading. The "v3" prefix suggests a Vector3, but the field actually holds a GameObject, and "TransformReference" hides the fact that it is the player's hand. Anyone reading the charge-and-throw code is confused about what is being stored and why its transform is being read. The field should have a name that matches its type and meaning, the way other fields in the class are named (goBall, goBarTexture). Behaviour must not change.

The field is declared as a GameObject, but its name carries a "v3" prefix. Elsewhere in the class, GameObject fields use "go" (goBall, goBarTexture) and bools use "b" (bCharging). In the setup code it is assigned by finding a long bone path under the player: "Kid/Base/Hips/Spine/Chest/…/RightHand/RightMiddleProximal/RightMiddleIntermediate", followed by .gameObject. So it really is a finger joint on the right hand, used as the anchor for holding a ball. The current name suggests a vector, and it tells the reader nothing about the hand. That makes expressions like v3WeaponTransformReference.transform.position look like a type error at first glance.

I'm renaming it goWeaponHand. The "go" prefix matches the house convention for GameObjects, and "WeaponHand" says what it is for. I considered changing the field's type to Transform so that the name could drop the prefix. Every use does go through .transform. But that alters the type and the assignment, and it goes beyond a naming fix. I'm keeping it a pure rename so the behaviour stays identical. The same cleanup is happening in other scripts: MagicFunction becomes ApplyConfiguration, SCO becomes stateManager_, and a misleading newScoreManagerObject becomes oldScoreManager. This fits that pass.

The uses to update are the declaration, the Find assignment, the cyan Debug.DrawLine while charging, and the block that positions and parents a new ball. That block subtracts forward*0.5, up*0.1 and right*0.2. It then sets the hand as the ball's parent and adds right.normalized*0.05 and forward.normalized*0.3. Those offsets and their order stay exactly as they are; only the identifier changes. The field is private, so no other script or serialized inspector value depends on its name. Unity does not serialize private fields without an attribute, so no prefab data is lost. I should still search the project for the old name in case it appears in comments or in reflection-style string lookups, though I don't expect any.

A test for this is about behaviour staying the same. After the rename, a held ball should still be parented to the RightMiddleIntermediate transform and sit at the same offset from it. The debug line while charging should still run from the target point to that hand's position. If the project compiles and a throw in play mode looks unchanged, that confirms the rename is complete.